There is no test coverage for what a battle socket client does when the server's connection drops partway through a frame, after the header and only part of the payload have arrived. The client should notice the drop, report itself as disconnected, and then be able to connect to a fresh server, handshake, join a battle and leave normally. A client left stuck with half a frame, or with leftover state that breaks the next join, would strand players after a flaky network. This behaviour needs a regression test.

The test server, AbsocServer, can only send whole frames today. Send builds the command, the payload length, a SHA1 checksum and the payload into a memory stream and writes all of it to the socket. Its one fault option is a wrong checksum. The existing tests cover disposing the server and waiting for client.IsDisconnected, but that is a clean close on a frame boundary. No test covers a connection lost in the middle of a frame, where the client's reader has seen a header promising more bytes than will ever arrive.

I'll give Send an optional cutShort flag. When it is set, the server writes the full buffer minus half the payload length, then shuts down the send side of the socket so the client reads end-of-stream mid-frame. A socket-level shutdown is better than disposing the whole server, because it models a truncated frame exactly and leaves the existing helpers alone. A one-byte payload halves to zero, so the frame would still be complete. The test therefore needs a real BattleInfo payload, which is long enough to cut.

The new test joins a battle and publishes a truncated BattleSequenceUpdate for room 77. It waits for IsDisconnected, then starts a second AbsocServer and calls Connect on the same client with the same session. It expects a handshake and a JoinCommand.REQUEST, answers JOIN for room 78, waits until BattleInfo.RoomID becomes 78, and finishes with a normal Leave. This pins down two things: the disconnect is detected, and no stale buffered bytes corrupt framing on the new connection. I'll check the client's read loop if it fails.